In ReviewRepository.CheckReviewIsOfCurrentTeam, the result variable is called boolRet. That name gives only the type and says nothing about what the value means. This makes the team-matching logic harder to follow. The variable should have a name that states what the method returns, with no change in behaviour. Neighbouring code needs the same naming cleanup.

CheckReviewIsOfCurrentTeam starts with boolRet set to true. It stays true when serverElement is null, when team settings are missing, or when keys are empty. It is set to false in two places. On an area-field mismatch the loop keeps going without a break. On a non-area mismatch it breaks at once. The method returns boolRet. The logic is fine. The trouble is that "boolRet" makes a reader work out from context that the value means "this review belongs to the current team". I am renaming it isCurrentTeam, which matches the method name and reads naturally in each assignment and in the return.

This is a rename only. I am keeping the default of true and the break-versus-continue asymmetry, and the existing comments about both still hold. The same cleanup is going into related files as well: obj, val, temp and bFlag get names that describe their roles. No caller is affected, because the variable is local. Any existing tests of this method should still pass unchanged: true for null input or no matching settings, false on any field mismatch.